The key class for the NIVPRE transaction is out of step with the current column-mapping attributes. Its imports and the way it describes each key column (text type, CRUD behaviour, the type of the execution context) use a vocabulary that no longer matches what the base definitions expose. The sibling key classes have the same problem. I want this class brought in line with the others so it builds. Each column should keep its intended role: old-key match on update, read/search, navigation key, and a context that never touches a column.

Today the class imports Drarara.Base.DefinicionBO.DatabaseTableATR and AuxiliarDefinicionBOBase as if they were namespaces. Pk_Co_Comip maps one six-character value to three columns: Co_ComipOri as CRUD.SoloMatchNoLeer, Co_Comip as CRUD.SoloLeer and CampoClave1 as CRUD.InsertNoUpdate, all typed ColumnDomain.Varchar. Contexto is typed ColumnDomain.Nulo with CRUD.NoLeerNiHacerInsert. Those names probably no longer resolve. The sibling key classes each use their own spellings (CRUD.Read, CRUD.Update, ColumnDomain.String, EnumScalar), which suggests the vocabulary drifted file by file. Both of those containers are probably classes, so a plain using cannot bring their members into scope.

My plan is to switch both imports to using static. The operation flags then read unqualified: Actualizar, Buscar, Navegar, Ninguna. I could qualify every flag with its class name instead, but that is noisy, and the other key classes are moving to the static form, so matching them keeps the files uniform. I'm keeping the AuxiliarDefinicionBOBase import because its comment says it serves the attributes section; whether anything still uses it needs a look. The roles translate as follows:
- Co_ComipOri becomes Actualizar, for matching the old key.
- Co_Comip becomes Buscar, for reading.
- CampoClave1 becomes Navegar.
- The text domain becomes VarChar.
- Contexto becomes Integer with Ninguna, since ContextoExec is an enum and must never be read or written.

Co_Comip was plain read-only, not a list read, so I give it Buscar alone rather than the Buscar | BuscarRenglones pair some siblings use. The other key classes need the same treatment. A test should reflect over Pk_Co_Comip and confirm it carries three attributes, each IsPk with size 6 and the expected flag. It should also confirm Contexto is excluded from every operation.